Item spawning picks from the weighted item table incorrectly. Buckets are offset by the current sector, and a roll of exactly the first bucket's start never counts. Some rolls, more of them in later sectors, drop to the gems fallback. Each allowed item should be picked in proportion to its Probability, whatever the sector.

Today the weighted pick draws `roll` from 0 to gross-1 and walks `itemsAllowed`. It starts the running total `currentGross` at `GameManager.Instance.Data.Sector` instead of zero, and tests each bucket with `roll > currentGross && roll <= currentGross + item.Probability`. So bucket edges shift with the sector. The low end of the first bucket is excluded. Rolls below the sector value never match any item. If gross is the sum of the probabilities, as it probably is, the top Sector+1 slots of the buckets lie past gross-1 and can never be rolled. All of those rolls drop to the gems fallback, so odds skew more in later sectors.

I'll start `currentGross` at zero and use half-open buckets, `roll >= currentGross && roll < currentGross + item.Probability`, to match the 0 to gross-1 range of `Random.Range`. Then every roll lands in exactly one bucket. An item with Probability zero gets an empty bucket and is never picked, which is right. I still need to confirm that gross is built from the same Probability values and that the running total grows by each Probability after the check. A test should pin down that roll 0 picks the first item, roll gross-1 picks the last, each item gets exactly Probability rolls, and a nonzero sector changes nothing.